When a guest joins a hosted multiplayer session and then goes silent, his slot stays taken forever. Nobody else can join in his place, and the silent guest is never told he has been dropped. A guest that stops responding should be noticed and removed. The relay should tell him his session is closed, and a new player should be able to take the freed slot.

As things stand, once hostandjoin() seats bob, his slot stays his. Nothing on the host side seems to check whether he is still sending. I want the host's heartbeat to notice a guest who has gone quiet, free that slot, and have the relay send that guest a CLOSESESSION. The value at offset 12 of that message should be 0, like the other close notifications the relay sends. The exact timeout and how liveness is tracked live in the host and relay code, which I still need to look at and change. Touching those files will probably also mean letting a test run the heartbeat quickly.

The test should check two things. First, the silent guest actually receives CLOSESESSION. Second, a fresh joinremotesession for session 1 as "eve" succeeds. In that reply, the third '*'-separated field should be "1". The fifth field is the id eve then passes to OPENCLIENTSESSION, and that open should come back with status 0. If the freed slot were never handed out again, the test would catch it.